The first time the Line Breaks options page opens, before any profile has been saved, its controls do not match the formatting settings actually in use. The comma checkboxes, the columns-per-line box and the preview should reflect the real current settings from the very first opening.

Today the dialog's initialisation fills the controls only from `pageL.Profile0String`, calling `restoreOptionsOnUserControl` on it while `initDone` is false. On a fresh install that profile string has probably never been written, or is shorter than the full option layout. Any position it lacks leaves the control at its designer default rather than at the page's real property value. That is how After Comma, Before Comma and Columns per Line can show the wrong state. It also means the preview is formatted with those wrong values.

Rather than make the package write a complete profile up front, which touches startup code elsewhere, I want to layer the restores. First I restore from `concatCurrentOptions()`, which builds a string from the page's own settings. Then I apply the stored profile on top, so anything it does contain still wins. I read `Profile0String` into a local before either restore so the value applied is the one stored at open time. I still need to check that `restoreOptionsOnUserControl` copes with an empty or short string. Both restores stay inside the `initDone` false window.

The new test opens `OptionsVS2Dialog` in a fresh host. It checks that After Comma is ticked, Before Comma is not, the box beside "Columns per Line:" reads "1", and the preview contains "ProductNumber," followed by a newline. The existing test that loading a profile keeps its comma setting should keep passing.